The room that hosts the master (MW) unit no longer gets its special handling. Room still checks for `RoomKey.eCore`, but the rest of the project now identifies that room as `RoomKey.eDarkRoad`. As a result, the room is laid out and counted like an ordinary fight room. Its area sprite stays visible and the build-check marker sits in the wrong place. Heroes and monsters stand at the wrong positions, the hero entry limit applies, and the MW unit is counted as a regular monster. The dark road room should get all of the special behaviour again, and every other room should stay as it is.

Room special-cases one room key in several places. The `nMonsterCntInRoom` getter subtracts one when `pageDefence.obj.MWUnit` is in `listMonster`. `InitRoom` disables `scArea.srArea` and moves `goBuildChk` to (-60, 5) at scale 2. The data setup sets `fightPosStartY` to 80 and `fightPosEndY` to -90. Hero movement ignores the `nBatchHero` cap, so any number of heroes can enter. `nowHeroPosX` is 0 instead of 25, and `nowMonsterPosX` is -105 instead of -25. Monster placement adds an extra 35 for monsters other than the MW unit. All of these compare against `RoomKey.eCore`.

The rest of the project now works with a different key set. `pageDefence` checks `RoomKey.eDarkRoad` for the room whose `nBatchMonster` it compares against the monster list, where it used to check `eRoom1`. `pageTitle` drops `eNone000`. Room types and battle modes have also been renamed. The key that marks the MW room is therefore probably `eDarkRoad`, and `eCore` either no longer exists or no longer matches any room. If it no longer exists, this class does not compile. If it still exists, the special layout silently never fires.

The fix is to compare against `RoomKey.eDarkRoad` at every one of these sites. I thought about gathering the checks into a single "is this the MW room" property, so that a future rename only touches one line. For now I'm keeping the direct substitution, because it matches how the other files are being updated and keeps this change narrow. I need to change every occurrence together. Missing one would produce a mixed state, for example a room that ignores the hero cap but still places units at the normal offsets. I still need to check the enum definition and the room data tables to confirm that `eDarkRoad` is the room that actually holds the MW unit.

A test should build one room with `eDarkRoad` and one with another fight key and compare them. The dark road room should have its area sprite disabled and the build-check marker at (-60, 5) scaled 2. Its fight range should run from 80 to -90, and its hero and monster x offsets should be 0 and -105. It should accept heroes beyond `nBatchHero`. It should report a monster count one lower when the MW unit is present, and the full count when the MW unit is absent or null. The ordinary room should keep the 25 / -25 offsets, the hero cap, and the plain `listMonster.Count`.